Several calls in the claims service fail quietly or break for the wrong reasons. Demo mode still fetches its token from the live server, so it stops working whenever the live address is down, even though its calls go to the test server. The claims-status request sends isFinal as "1" instead of "true" or "false". A refused eClaims upload can return an empty receipt instead of raising the server's decrypted error. CF5 validation can return a silent result when the service reports an error. All of these should fail loudly and accurately, and demo should depend only on the test server.

WADLToken always reads _wadlUrl and _baseUrl, the live endpoints, even when _isDemo is set. The token then comes from the live server while demo calls go to the test server. So demo breaks whenever the live address is unreachable. In demo mode I'll read the WADL from _testWadlUrl and take the base URL from the WADLInfo that call returns. This keeps the demo token on the same server that consumes it, and the live path stays as it is. A test can point PhilHealthBaseUrl in the config at an unreachable address, build a demo client, restore the config, and check that GetServerDateTime still answers.

In the request object, isFinal is filled straight from pIsFinal, so the server receives "1" or "0". It expects a boolean literal, so I'll map "1" to "true" and anything else to "false". Anything other than "1" then reads as not final, which matches the usual flag convention here.

In the two eReceipt handlers, the branch that decrypts an error payload deserializes it into an ElectronicReceiptResponse and then just continues. That explains why a refused upload sometimes yields a receipt with a null ReceiptTicketNumber. I'll throw with the decrypted payload in both places instead. The surrounding handler probably wraps that into the "Error processing eReceipt | DecryptedReceipt:" message, which is worth confirming. The upload test should then expect the same thrown message from the live and demo branches with crypt on and from the live branch alone with crypt off, rather than a null ticket when crypt is off.

ValidateCF5XmlToDtd, in both overloads, throws only inside the inner check. When the outer condition on responseWadl fails, it falls through and returns _validatedCF5Result as if validation had passed. I'll add an else that throws with responseWadl.Message. A demo call with malformed CF5 XML should then raise a message starting "Service responded with an error: The CF5 or the eClaims XML is not well formed". While in this file, the WebClient in the PMCC lookup gets a using declaration so it is disposed. The XML helper's serialize and deserialize should also rethrow instead of returning empty defaults, so these new errors aren't masked further down.